Singleton access across the time-manager game code is hard to read. Every call to a manager such as TaskManager, AudioManager, AppTimer, GameGUIManager, BoostsManager or ProjectSettings spells out the generic singleton wrapper, for example wqLocalSingletonBehaviour<TaskManager>.Instance. Lines in the task panel become very long, and the class actually being used is buried in the wrapper syntax. Call sites should name the manager class directly, with behaviour left exactly the same. This makes the code easier to scan and review, and reduces copy-paste mistakes when a new call site is added.

In this panel, Start subscribes UpdateTasks to the task manager's event_taskChanged. UpdateTasks walks taskType and computes the remaining amount as taskAmount minus taskHaveAmount, clamped at zero. It then rewrites the row text. When a task is done it swaps the icon, zeroes taskAmount, starts IE_AnimTaskEnd and plays sound_task_completed. The coroutine moves the end effect using the GUI delta time from AppTimer. Every one of these steps except the icon swap and the coroutine start reaches a manager through wqLocalSingletonBehaviour<T> or wqGlobalSingletonBehaviour<T>, sometimes via .Instance and sometimes via .I. The string-building lines repeat the wrapper once or twice, and that is what makes them hard to read.

The managers probably derive from these generic singleton bases with themselves as the type argument. If so, C# already lets their static Instance and I members be reached through the derived class name, so TaskManager.Instance resolves to the same static as wqLocalSingletonBehaviour<TaskManager>.Instance. I still need to confirm that each class used here really inherits that way, and that none of them declares its own static member with the same name that would shadow the base one. Given that, the rewrite is purely syntactic. I also keep each site's choice of Instance or I, so nothing about which accessor runs changes.

Another option is a local cached field for the TaskManager in this panel. That would shorten the lines too, but it changes lifetime semantics. A local singleton can be torn down and recreated with the scene, and a cached reference could go stale. Going through the static accessor every time keeps today's behaviour. A blanket rewrite is also more consistent than a per-file workaround, so I apply the same form in the goals window, the timer panel and the trophies code.

Edge cases need care. The trophies code guards its unsubscribes with wqLocalSingletonBehaviour<...>.Inited because local singletons may already be gone at scene unload. I leave those Inited checks written as they are and only shorten the accessor calls inside them. The guard is load-bearing, and I don't want its meaning to shift during a readability pass. The comments that describe invariants also stay as they are. These include the clamp at zero, zeroing the target so later updates stay at zero, and tasks needing at least as many entries as taskType.

The proof is that the build compiles and behaviour is identical. A test should set up a level with a couple of task types. It should raise event_taskChanged with partial progress and check that the row shows the remaining count. It should then push progress past the target and check the following: the row turns solved, taskAmount becomes zero, the completion sound fires once, and the end effect still moves. Scene unload with trophies enabled should still unsubscribe without errors.